Loading a plugin file that opens a #DESCRIPTION section but never closes it with #DESCRIPTION_END makes the load hang forever instead of failing. Such a file should be rejected promptly as badly formed, the same way other malformed plugin files are.

The loader's description handling loops on reader.ReadLine() until it sees "#DESCRIPTION_END". At the end of the stream ReadLine returns null, and null never equals the marker, so the loop spins forever and Pick never returns. The other bad files in the test already make Pick throw FileFormatException. My plan is to treat a null line inside the description as end of stream and throw EndOfStreamException. I expect the loader's error handling to turn that into a FileFormatException, as it probably already does for the "unended" case, but that mapping still needs a look. A null-coalescing throw keeps the loop to one line and only changes the exit, without moving the description skip elsewhere.

The test needs two things. First, "described.pcp" must finish at all, so I run Pick on Task.Run and race it against a 10000 ms delay. Second, when it finishes it must fail with FileFormatException. That makes the test async Task instead of void. The content "#PCP\n#DESCRIPTION\nA gallery\n" is a small case that triggers the hang.